The stun-tech test opens battle 1 as the guide's battle, but the cannon (278) whose stun tech the defenders borrow belongs to the guide's second battle town. The test needs to run the battle where the stun tech actually matters, so it checks the real case.

The test sets the player up at palace level 4 and adds the Lava hero (template 1081). It then puts Tech 278 into town.mBuildingTechs and opens the Curtain panel with BattleType BattleNG and BattleId 1. It waits until a live battle is running and the curtain has closed. The cannon that puts up that stun tech, though, is in the guide's second battle town. So the defenders in battle 1 probably never borrow it, and the test's premise does not hold. I am switching BattleId to 2 and making the comment say "second battle" so the comment matches the setup.

The guide flow seems to have changed in a related way. The helper that taps through the talks now also escapes the new GiftPay package panel, which GiftPayController handles through ReturnBack. I still need to check whether this test's path can hit that panel before the battle starts. The test should confirm that battle 2 starts live within the 400-step wait and that its defenders actually use the borrowed stun tech.